The page-size helpers in the scan options code are misspelled as "Chech" (ChechPagesize, EZChechPagesize), and the comments that describe them copy the typo. Their loop variable is named tmpvar, which says nothing. The scan engine has the same kind of problem: pageSize2 and a run of numbered exception variables (ex2, ex3 and so on). These names make the code harder to read and search. I want clear, correctly spelled names throughout, with no change at all to how page sizes are parsed, applied or logged.

Today the setup code reads the "size" value from the "scanoptions" section. It then calls ChechPagesize, which walks the PageSize enum. For "Automatic" it clears papersizesetup. For "Auto Crop" it clears papersizesetup and sets _AutoCrop. On an exact name match it sets _PSize and papersizesetup. Next, EZChechPagesize maps the same text to a numeric code and stores it in _EZPageSize. The misspelling "Chech" appears in both method names and in the comment above the calls. The loop variable tmpvar hides the fact that it is a PageSize value.

This is purely a naming fix. I rename the methods to CheckPagesize and EZCheckPagesize, update both call sites and the comment, and rename tmpvar to pageSizeValue. The methods are private, so callers elsewhere are unlikely. I will still search the project for any other reference, including reflection or string use. In the engine, pageSize2 becomes supportedPageSize. Each numbered catch variable can simply become ex, because every catch block is its own scope and the names don't clash. I'm leaving the odd loop-then-break structure of CheckPagesize alone, even though the "Automatic" and "Auto Crop" checks don't depend on the loop variable. Restructuring it would risk changing behaviour in a cosmetic change.

The call order must stay the same, with CheckPagesize first and then EZCheckPagesize, because both write papersizesetup. A check should confirm the behaviour is unchanged for each case: "Automatic", "Auto Crop", an exact enum name, an unknown string and an empty string. Each should give the same _PSize, papersizesetup, _AutoCrop and _EZPageSize as before. The log messages in the engine's catch blocks should also stay identical.